The check that decides whether a collision plays a sound is hard to read. It has a double negation and extra parentheses, and it does not plainly match the comment beside it. I want the condition to say what it means, with the same behaviour for real impacts.

Today the sound plays only when all three of these hold. The other object is on layer 9. `relativeVelocityLength` is not less than or equal to 0.6. `Time.time` is past `nextAllowedCollisionTime`. The speed test is written as `!(relativeVelocityLength <= 0.6f)` and wrapped in nested parentheses. The comment says that only hits faster than 0.6 count, so the plain form `relativeVelocityLength > 0.6f` says the same thing directly. This fits the wider readability tidy-up, which is also renaming unclear locals elsewhere.

The two forms match for every ordinary float, and a speed of exactly 0.6 still stays quiet. The one difference is NaN. The negated form treated NaN as a hit, and the direct comparison does not. A magnitude of a relative velocity is probably never NaN, so I accept that. I leave the pitch, the volume and the cooldown alone. A test should pin down that 0.6 makes no sound and that a speed just above it does, when on layer 9 and past the cooldown.